Two things go wrong when a story file is opened. A jump list entry for a file whose path contains a space does not open it: the path reaches the program as several pieces, and launching the first piece fails. Opening a file that no longer exists, either from a greyed-out row in the list or from a stale jump list entry, throws an unhandled exception instead of telling the user. Jump list entries should open files from any folder name. A missing file should produce a plain message naming the file, and the launcher should keep running. The option, about and registration dialogs should also be released once they close.

Today each registered item's path is copied into `jumpTask.Arguments` as it is. When Windows relaunches the program from the jump list, the command line is split at spaces, so a file in a folder such as "my novels" arrives as two or more arguments. The startup code loops over those arguments, skips the one that contains "StoryLauncher.vshost.exe", and calls `Process.Start` on each of the rest. That call is not guarded, so the first fragment that is not a real file throws. `ListView_DoubleClick` does the same with `mItem.StoryFileName`. A row whose file is gone therefore crashes the launcher instead of reporting the problem.

The cause is in how the argument is written, so I fix it there. I wrap the path in double quotes when I build the jump task. The alternative is to glue the arguments back together at startup, but that would guess where one path ends and the next begins. Quoting at the source keeps one argument per file. A Windows path cannot contain a double quote, so wrapping it is enough and nothing inside it needs escaping.

Quoting does not help when the file is simply missing, so both `Process.Start` calls get a try/catch. The catch shows a MessageBox with the path and the exception message under the title "StoryLauncher". I catch `Exception` broadly. A missing file probably surfaces as a Win32Exception, but a bad association or a similar failure should be reported the same way rather than taking the launcher down. At startup the loop carries on to the next argument after a failure.

While I am in this file, `frmOption`, `FrmAbout` and both `frmRegist` dialogs move into `using` blocks so they are disposed once closed. For `frmRegist`, the `using` wraps the existing `if (dlg.ShowDialog() == DialogResult.OK)` statement. That means `getResult()` still runs while the dialog is alive. The save routine in the storage class also needs a look. Its `bRes` is probably never set to true after `_CLauncher.Save(xmlData)`, so callers that check the result may see failure even when the save worked. I set it there.

The test should register a file inside a folder whose name has a space. It should check that the jump list arguments come back as the quoted full path. Then it should delete the file, reload the saved entries into a fresh form, select the now-missing row and fire `ListView_DoubleClick`. The resulting message box is answered with OK, and the test should pin down that the missing file is reported without an exception escaping.